The test helper that puts the main menu on a given screen today just sets the "Screens" layer directly. That skips the buttons a player actually uses, so the tests never check that the title screen can open each screen, that an unlocked package can be opened, or that back navigation returns where it should. The menu needs a title screen with working openers and back buttons, and tests should reach screens the way a player does. Escape should be checked on every screen: it must go back one step, including from the shop.

Right now `Play.Screen` calls `LayerManager.Set("Screens", state)` and then runs half a second. Every test that needs a screen, such as LevelSelection, Options or ReplaySavegameBrowser, jumps straight there. The escape test only checks one case: from LevelSelection, Escape lands on LevelPackageSelection. Nothing checks that the menu can reach these screens by its own buttons. Now that the scene builder gives the menu a Title screen with Play, Options and Replays buttons, plus back buttons on the package selection and the replay browser, the tests should walk those buttons.

I'll replace `Screen` with `Play.Open`, which navigates like a player. It first walks back with the topmost Back button until it reaches a screen on the path from Title. Then it clicks forward through the openers. LevelSelection has no fixed button: it opens from the selected package's "Unlocked/Shown/Open" entry. A direct layer set would be simpler, but it is exactly what hides broken wiring, so every call site in these tests moves to `Open`. The calls that follow need no other edits. `PreferencesKeepTheirValueAcrossARestart` still opens Options and sets the slider. The grid, localization and visibility tests keep their assertions about content.

I'll widen the escape test to cover each screen. It pairs each screen with where Escape should lead: LevelSelection goes to LevelPackageSelection, and LevelPackageSelection, Options and ReplaySavegameBrowser all go to Title. It also covers the shop, reached by clicking "MainMenuGUI/OpenShop", which should return to Title too. The test opens screens one after another, so `Open` has to cope with starting from any screen, not only from Title. That is why it backs up before going forward.

The key handling needs care. The old test pressed Escape and left it held. In a loop, a held key would stop the next press from counting as a new press. So a small `Escape()` helper presses the key, runs two frames, releases it, and then runs half a second so screen transitions finish before the next assertion. Each assertion in the loop passes the starting screen as its message, so a failure names the screen that broke.

Other places need changes too. The package entry needs a real Open button on its Unlocked part. Options and the shop need Back buttons that respond to Escape; I'll check that they exist. The Back-walking in `Open` names the shop screen as "Shop", so that should match the layer name. Some model tests open Campaign2, which must be unlocked first now that opening it goes through its button. Tests that loaded levels directly should start them through the menu instead.